The method that builds the SBF image names its locals in ways that mislead. The variable holding the four-byte value from ChecksumCalculator.sum32 over the image is called sha1bytes, although nothing here is a SHA-1 hash. The buffer filled by Droid1.createD1RDL3 or DroidX.createDXRDL3 is called temp, and the layout comment calls it "a block from temp". I want both variables, and the layout comment, to say what the data actually is. The output bytes must stay exactly the same. Anyone checking this fixed-offset layout should not be misled by the names.

The method fills a 578428-byte SBF buffer at fixed offsets. For phone 1 or phone 2 it picks an RDL3 loader, an hmg block and a few byte runs. It copies 315392 bytes of the loader to offset 851 and the 262144-byte image to 316272. It writes a four-byte sum of ImageBytes at 578416, then finalbyte at 578420. The sum comes from ChecksumCalculator.sum32, yet its variable is sha1bytes. That suggests a SHA-1 digest, which would be 20 bytes, not the 4 copied. The loader buffer is named temp, which hides that it is the RDL3 payload. The layout comment repeats the same vague wording.

I'm renaming sha1bytes to imageSum, which says it is a sum over the image without claiming an algorithm. I'm renaming temp to rdl3, after the create*RDL3 methods that fill it. I also update the comment to say "RDL3 loader". I could have gone further, for example naming the checksum after sum32's exact algorithm. I don't do that because I haven't confirmed what sum32 computes beyond its name, and imageSum stays true either way. I'm not touching the other odd names, like eighteight, zerofour and fourzero. I'm also not touching the copy behaviour the comment describes, where only four of the five bytes of zeros are copied. This change is about naming only, so all offsets and lengths stay exactly as they are.

The edge cases stay the same. If phone is neither 1 nor 2, rdl3 stays null just as temp did, and an earlier BlockCopy, such as the one of zeros at offset 846, will still throw before the one at 851 is reached. Renaming doesn't change that. Since these are locals, nothing outside the method should need updating. Searching the project for sha1bytes and temp would confirm that.

A test should build the SBF for phone 1 and for phone 2 with a fixed ImageBytes input. It should compare the result byte for byte against output captured before the rename, to pin down that the layout is unchanged. It should also check that the four bytes at 578416 equal ChecksumCalculator.sum32 of the image.